When the app receives a new push token, the token is stored locally, but the tests do not confirm that it is also registered with SNS, meaning that an endpoint exists for it on the server side. Push delivery depends on that endpoint. The tests should prove that the registration happens. The sign-in flow in these tests also needs to choose English before "Get Started" so that runs behave predictably.

Today the push test calls app.NewToken("token-j14") and checks only that AppPreferencesHelper holds "DeviceToken". That proves local storage and nothing else. A token that never reaches SNS would still pass, and real pushes would then fail quietly. I want the test to also read the stored endpoint ARN under AmazonSNSHelper.EndPointArnKey. I will check that it starts with MainApplicationBase.App.SNSPlatformApplicationArn followed by "/endpoint/". An exact match is not possible because the server mints the endpoint id, so a prefix check is the strongest reliable assertion. The production side probably needs the token-refresh path to create the endpoint and persist it under that key, and that still needs a look.

Separately, the sign-in helper taps btnGetStarted straight after starting (or restarting) the app. It probably now meets a language picker first, so I will call Host.PickEnglish(app) before that tap. Every flow that signs in then starts from the same English UI.